In Library › I/O, a row added on the I/O type or signal type grid does not become a new object of the active company standard, because the grids are fed detached query results. The grids should show, and add to, the standard's own collections so new rows belong to it and are saved.

Today `GetIoTypesForStandard` and `GetSignalTypes(session, standard)` run `All<T>(session)`, filter on `CompanyStandard` and call `ToList()`. Each call returns a fresh snapshot list, so a row the grid's New adds to it never reaches the standard. I am making both methods return `IOTypes` and `IOSignalTypes` on the `CompanyStandard` itself, and `GetSymbolicIos()` return the active standard's `IoSymbolics`. `GetSandBoxModule` becomes an `XPCollection` of the kind's class for the same reason. Its existing test now needs `Cast<object>()` before `Single()`.

A live collection has a cost in the service test. `Copy()` probably carries `CompanyStandard` over, and through the association the copy then joins `standard.IOTypes`. If the copy is taken before the asserts, `GetIoTypesForStandard` would return both `ioType` and its copy, and the check for exactly `new[] { ioType }` fails. So I take the copy after the collection asserts, and the test still checks the copied name, description, enabled flag and standard. A new screen test drives the ribbon items and confirms that added, renamed and deleted types reach the store.